While undocked, dragging a ship cargo item and releasing it over UI panel 27 ejects the whole stack into space. Releasing over panel 27 should not jettison cargo, the same as releasing over panels 5 and 1 already does not, so players stop losing items by accident.

In the release handling of list_cargo_script, when the player is not docked and the item's CARGO_location is "SHIP", the code calls dropCargo on the SHIP component with the full CARGO_qty. It does this whenever the mouse is over neither panel 5 nor panel 1 and MAIN_transfer_step_complete is false. It then hides mouse_over_item, and the comment says the entry is destroyed. Panel 27 is missing from that exception list, so a drop onto it counts as "empty space" and the cargo is ejected.

The simplest fix is to add one more checkMouseOverUIPanel(27) guard to the same condition and update the comment to match. Inverting the logic into an allow-list of "space" areas would be a bigger behavioural change. A test should check three things while undocked: releasing a ship item over panel 27 leaves CARGO_qty unchanged and does not call dropCargo, releasing over an area outside panels 5, 1 and 27 still ejects the whole stack, and docked behaviour is untouched. I still need to check what panel 27 itself does with a dropped item.